The platform detection path has no test that checks where a detected platform edge ends up relative to what the user clicked. With synthetic data, a user who picks a point a few centimetres off a flat platform's edge should get back a fitted edge that lies on the real corner, within about one raster step, and a status of no issue. This matters because operators rarely click exactly on the edge. Without a regression check, a fit that drifts toward the pick or away from the corner could go unnoticed.

The test class already runs finders such as the overhead line search against a `SyntheticScene` and checks the fitted coordinates with tolerances. `PlatformFinder` has no such check. I want one that feeds it a known edge, picks slightly off that edge, and asserts the result snaps back to the true corner. The point is to confirm that `DetectPlatform` actually fits the template. If it just echoed the pick, or drifted toward it, the test should fail.

For the scene, I place a flat platform to the right of the track with its corner at x = 1.7 and a height of 0.76 above the rails. The profile is a horizontal run going outward from the corner plus a vertical face going down, sampled every 0.02. I repeat it over eleven slices along the track, about y = 50, so the finder has a short strip to work on. I build the `PlatformGeometry` template from the same profile, projected through a `TrackPlaneProjection` at station 50 with `PlatformOrientation.Flat`, and make it relative to the corner so the template's reference point is at the origin. This ties the template to the very frame the finder probably uses, rather than hand-writing 2D offsets that could mismatch the projection's axis conventions. I still need to check that the projection's XY axes match what `PlatformGeometry` expects.

The pick is at (1.76, 50, 0.80), about 0.07 from the corner. The assertions are that the status is `PlatFormDetectorIssue.None` and that the distance to the corner is under 0.025, which is one raster step plus some slack. The message prints the coordinates so a failure can be diagnosed. I also need the usings for the pattern-matching point set interface and the platform detection namespace. No production code changes.